In Boom's collision handling, the Enemy and Boss branches each declare a throwaway local `jl` only to satisfy the `out` parameter of `Hit`, and nothing ever reads it. This is clutter and may draw unused-variable warnings. The result should be discarded explicitly, with no change in behaviour.

When Boom hits something tagged "Enemy" or "Boss", it calls `Hit` on `EnemyFather` or `BossFather` with the same arguments (hurt, acc, transform, 50, 50, 0, 1). It then destroys `coll`. Each branch declares `int jl` just to receive the `out` value, and `jl` is never used afterwards. The explosion doesn't care what that value is. The name also tells a reader nothing, which makes it look as if something important was meant to happen with it.

The simplest fix is C#'s `out _` discard. It says plainly that the value is ignored, and the call site and argument order stay the same. I'll leave `Hit`'s signature alone. Other callers probably read the out value, so dropping the parameter or adding an overload would reach well past this cleanup. Behaviour is unchanged: same arguments, same `Destroy(coll)` afterwards. A test only needs to confirm that Enemy and Boss collisions still apply damage and destroy `coll` as before.